The direction conversion helper that turns a direction relative to a character into a world direction has misleading parameter names. The first parameter is really the direction the character is facing, but it is called the local direction. The second is the relative direction, but it is called the target. Callers that pass an enemy's current direction first read as though they are doing something else. This has already led to confusing names and comments in the enemy AI. I want the names to say what each argument means, with no change in behaviour.

Today `LocalDirectionToWorldDirection(localDirection, targetDirection)` treats its first argument as the facing direction. It switches on Bottom, Left and Right to pick a rotation. It treats its second argument as the direction relative to that facing. A relative Top returns the facing direction itself. Facing Bottom maps Bottom→Top, Left→Right and Right→Left. Facing Left maps Bottom→Right, Left→Bottom and Right→Top. Facing Right maps Bottom→Left, Left→Top and Right→Bottom. Anything else, which includes facing Top, falls through and returns the relative direction unchanged. The logic is correct, but the labels are inverted. "localDirection" is the facing, and the real local direction is hidden behind "targetDirection".

I'll rename the parameters to `facingDirection` and `localDirection`, keep their order and update the final fallback comment. I considered reordering the parameters so the local direction comes first, matching the method name. Both parameters are `DirectionType`, though, so a reorder would compile silently at any call site that isn't updated and would flip behaviour. Renaming in place keeps every positional call correct. I still need to check whether any caller uses named arguments, because those would break on a rename.

The misnaming has spread into the enemy AI. In `EnemyAcitonDeterminer`, the value computed from `enemy.CurrentDirection` with Bottom is stored as `straightDirectionType`. It sits under a comment saying "go straight if possible", but it is actually the backward direction tried last. I'll rename it to `backDirectionType` and fix that comment. In the ghost routine, `firstDirectionType` holds a local direction, so it becomes `localDirectionType`. A leftover `dragon` variable in the last-boss creator also gets renamed to match what it creates. A test should pin the full table of facing and local combinations, including facing Top and local Top. That would catch any future swap of arguments.